When the agent processes an IURE form ZIP, each page of an attached document is written out as a TIFF. Those pages do not reliably carry the resolution they were painted at. A PDF page rasterized at 300 ppp and a 150 ppp photo should each keep their own density in the output TIFF, so downstream viewers and printers show them at the correct physical size. Today the test only covers a single TIFF attachment, so neither PDFs nor photos with their own DPI are checked. I want attached document pages to keep their true resolution, and a test to prove it.

The test fixture `Formulario` builds a 2026 ATR form ZIP containing one attachment, `TITULARREAL.tif`, made from a red 200×100 bitmap saved as TIFF. The main test checks that the output folder holds the graph PDF, the PG pages and `TITULARREAL0001.tif`. Its only pixel-level assertion is that `PG610002.tif` is 2480 wide, which is A4 at 300 ppp. Nothing checks the resolution metadata of the document pages. That is where the problem hides: pages rasterized from a PDF, or copied from a photo, can end up tagged with a default density that does not match what was painted. The code that writes those TIFFs lives elsewhere, and I still need to look at how it sets the resolution on each page bitmap.

I want the fixture to exercise both paths at once. The first is a photo with a known non-default density. I'll save the bitmap as JPEG instead of TIFF and stamp 150 ppp into the JFIF APP0 header: units byte set to 1 (dots per inch), and the X and Y density low bytes set to 150. I'm patching bytes directly because libgdiplus doesn't write the density, and setting it through `SetResolution` before saving probably wouldn't survive on Linux. The offsets 13, 15 and 17 assume the encoder emits a standard JFIF APP0 segment immediately after SOI. That holds for GDI+ and libgdiplus output, but the fixture depends on it, so I'll leave a comment explaining why. The second path is a minimal one-page PDF, hand-written with catalog, pages tree and a 200×200 MediaBox. A real PDF library isn't needed, because the rasterizer only has to open it.

The expected file list grows to include `ANEXO0001.tif`. Under ordinal ordering it sorts first, before `GrafoTR.pdf`, because 'A' comes before 'G'. The new assertion opens both output TIFFs and compares their `HorizontalResolution` against 300 and 150. I check horizontal only, since the fixture writes equal X and Y densities. Comparing the two values as one array gives a single readable failure message that shows both numbers.

Edge cases to keep in mind. My hand-rolled PDF has no xref table, so the rasterizer must tolerate that. If it rejects the file, `erroresDocs` will come back non-empty, and the existing assertion that it equals "" will catch it rather than hide it. The JPEG must also still decode in GDI+ after the patch, and changing only density bytes keeps it valid. On the production side, the writer has to take the DPI from the source: the render DPI for PDFs, and the image's own `HorizontalResolution` for photos. It must not fall back to a fixed value.

The test should pin down three things. Both attachment kinds produce exactly one page each, with the `<name>0001.tif` naming. No errors are reported. And each output page records the resolution it was actually painted at: 300 for the PDF and 150 for the photo. The existing A4 width check and the `%PDF` check on `GrafoTR.pdf` remain as they are.